The class holding the machine's side experience configurations cannot go through XML serialization. Its node configuration holds a graph that is an asset the machine's prefab references, and it has no XML form. Machine configurations should serialize to XML with that field left out.

Today the class is a plain object with a run of public configuration fields, each initialised with `new`. The list includes HotRoadExperienceConfigutarions, jackpotSideExperienceConfiguration, mirrorReelsConfiguration, nodeConfiguration and puzzleSideExperienceConfiguration. XmlSerializer walks every public field. NodeConfiguration's graph is a prefab-referenced asset that cannot be written as XML, so the field probably breaks the serializer or yields nothing useful.

Marking nodeConfiguration with XmlIgnore, and adding the System.Xml.Serialization using, is the narrowest fix. I keep the other configurations as they are. I add a doc comment so nobody removes the attribute later. Nearby, MachineSettingsData gets the same treatment on multipleMachineSettings, and RewardType gets an XmlType name, probably because another type shares that name. Unity serialization ignores XmlIgnore, so the prefab keeps its graph.

A test should round-trip a settings object through XmlSerializer without throwing. It should also check that the other configurations survive the round trip and that nodeConfiguration comes back as its default.